The blocking `setTag` overloads on `Switch_SCRAT_SW` and the other device classes wait for the tag write and then drop the `ZenroTra.Result` that the device sends back. A failure the device reports inside that Result, without faulting the task, never reaches the caller. The synchronous API should not return silently when the write did not succeed. This fix is wanted in every device class that has these overloads, and both signatures should stay as they are.

Today both `setTag` overloads call `SetClientTagTaskAsync` and block with `.Wait()`. That throws only when the task faults or is cancelled (including by timeout), and then as an AggregateException. The `Result<Unit>` the task carries is never looked at. The doc comments even say so. One way out is to return the Result, but that would change the `void` signatures, and `setTagAsync` already hands the Result back to callers who want it. So I'll block with `.Result` and read `.Value` from the returned ZenroTra.Result, discarding it with `_ =`. I still need to confirm that `Value` throws on the error case. I expect it does, but that is the behaviour this relies on. Faulted or cancelled tasks still surface from `.Result` as an AggregateException, so that part of the contract holds. The unchecked `(int)tagNumber` cast is not touched.

The same pattern is repeated across the other device classes. Some of them cast to `Task` before `.Wait()`, and that cast goes away once I read `.Result`. The doc comments that describe the Result as discarded need rewriting in every place. Tests should use a fake connection: an error Result should make `setTag` throw, a success Result should return normally, and a cancelled token or an expired timeout should still produce an AggregateException.